The host collection that wall reinforcement works from has no consistent, readable set of members. Callers empty it, add walls, check it, count its entries and read its problems through method names that differ in style. In some places the count is reached only through a name whose meaning is unclear. That makes the loading, progress and parameter-state code hard to follow and easy to misread. I want one clear naming for these operations, used the same way by every caller. Behaviour must not change: ownership checks, progress top-up, parameter capture and issue lookup should all give the same results.

This element class relies heavily on `HostSource`. It empties it with `Clear()` at the start and on every failure path of the ownership checks, and again at the end of processing, after `AddProgress`. It adds walls with `AddElement`, whose boolean result feeds the single-element check but is ignored in the multi-element loop. It validates with `HasValidElements(true, ConnectorKind.Single)`, reads the size with `GetCount()` in several places and gets problems with `GetIssues()`. The comments spell out the contract: the collection is rebuilt on every call, is left empty on failure, and on success holds only the accepted walls.

The problem is naming, not logic. Elsewhere the same kind of collection is counted through `rrQOTanugm()`, a name whose meaning is unclear. So the one operation, "how many hosts", goes by two unrelated names across the wall controller, the rebar shape code and here. I am settling on one vocabulary for the host collection and moving every caller onto it in the same step. Emptying becomes `ResetCollections()`, adding becomes `TryAddElement` so the name says it may refuse, and validation becomes `Validate` with the same arguments. The count and the issue list become the read-only properties `EntryCount` and `Issues`, because they are cheap queries that sit in loop bounds and conditions, where a property reads more naturally.

I could keep the old methods as thin aliases next to the new names. That would leave two spellings for every operation, which is exactly the confusion I am trying to remove. Dropping the old names outright means the compiler flags any caller I miss. The wall controller's parameter-state loop and `TryAddHostedRebar`, and the rebar shape methods that size arrays by `elementGroup`, all have to switch to `EntryCount` together with this file. Neighbouring renames such as `Section`, `GetFirstGeometry`, `IdCount`/`GetId` and the unit-library category members belong to the same cleanup.

Semantics have to stay the same. The loop condition now reads `EntryCount` on every pass, just as it called `GetCount()` on every pass, so nothing there changes as long as the property does no extra work. Whether `Issues` hands back the same list object that `GetIssues()` returned, or a copy, still needs a look; the issue lookup only reads it, but another caller might not. The ownership checks still call reset before adding, reset again on failure and return the same booleans. A comment near the `AddProgress` call still refers to `HostSource.GetCount()` and is worth a look afterwards.

The progress top-up keeps its arithmetic. When `NumberIteration` differs from the entry count, `Position` moves forward by the difference. The parameter-state array is still sized by the count and filled in `HostSource` order. That order is what the classification code relies on.

Tests should pin down the following:
- A single wall is owned and leaves exactly one entry.
- A non-wall is rejected and leaves the collection empty.
- A mixed selection in which nothing validates also leaves the collection empty.
- An empty load after user objects makes creation fail.
- With five hosts and three completed iterations, progress advances by two, and it does not move when every host stepped.
- The issue lookup still checks catalog issues before host issues.